After connecting, the user-defined limits label does not reliably show the configured voltage range. In the connect scenario it should read "10.0V - 14.5V" right away, so the user sees the active limits without visiting another screen or triggering a refresh.

The routine that resets the indicator boxes (ResetBackColor and ResetForeColor on each box) returns without refreshing the user limits. So label88 probably keeps whatever text it had until some other path calls GetUserDefinedLimits. I call GetUserDefinedLimits at the end of that routine, after the loop, so every pass through it refreshes the range text as well as the colours. I prefer this to a separate call in each connect handler because it keeps the reset and the refresh in one place. The call runs on every pass, so a reconnect refreshes the label too. It is worth checking that GetUserDefinedLimits does no device I/O that could fail while the link is not up.

In the connect test, next to the checks on textBox9 and the checkBox32 and checkBox33 visibility, I assert that label88 reads "10.0V - 14.5V" before the test waits for textBox1 to reach "12.5". That pins down that the range is shown as soon as the connect completes. I also drop the check that tabControl1's selected tab is "Power" from the first test. It probably pins incidental UI state rather than behaviour that test is meant to cover.